A few spots in the extension helpers read wrong or cluttered. The note in SetParent claims that assigning the parent does not keep the world position, which is the opposite of how Unity behaves. The clone helper carries a needless cast. The drag-finished handler uses a cryptic name. Comments and code should be accurate and easy to read, with behaviour unchanged.

In SetParent the code assigns go.transform.parent directly. In Unity that assignment keeps the world position and recomputes the local transform under the new parent. The comment says the reverse, which would mislead anyone deciding whether to use this helper. I am rewriting the note to match what the assignment really does and keeping the part about NGUI rects needing ParentHasChanged. I still need to look at the lines after the assignment to see whether they reset the local values, so the wording does not promise something the helper overrides.

In the clone helper, GameObject.Instantiate is called with a GameObject argument, so the generic overload already returns GameObject and "as GameObject" does nothing. In the pull-to-refresh onDragFinished delegate, "cor" becomes constraintOffset. The check stays the same: func is called only when the y offset is strictly greater than overHeight and func is non-null.

Nothing should behave differently, so no other code needs to change. Useful tests would be that a clone still lines up with its source, and that the refresh callback fires only above the threshold.